In Bullet4Explosion, the local array that holds the child particle systems while emission modules are cached is named `par`. The abbreviation is unclear and makes the caching block harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

When `emissionModule` is still null, the caching block calls GetComponentsInChildren<ParticleSystem>() and puts the result in a local called `par`. It then sizes `emissionModule` to that length and copies each system's `emission` into the matching slot. A comment says this happens once so pooled reuse can skip it. Everything there works. The only problem is that `par` could stand for "parent" or "parameter" just as easily as "particles", and that slows down anyone reading the code.

I'm renaming the local to `particles` everywhere it appears, which covers the array declaration, the sizing, the loop bound and the indexing. The variable is local to this block, so nothing else in the project refers to it and no other file needs to change. The null check, the `releaseTime` assignment and the order of operations all stay as they are. There's no logic here for a test to catch, so it's enough to confirm the script still compiles and the explosion emits as it did before.